The constants in the blood pressure plugin's IpcDefines class wrap every value in a pointless cast, such as (string)"com.dsi.ant.plugins.antplus" or (int)20001. The other plugin classes (watch downloader, weight scale, geocache and more) do the same. The casts add nothing, make the declarations harder to read and scan, and invite copy-paste of the noise into new code. I want these declarations written as plain literals, consistently across the plugin classes. Every constant's name, type, value and Register name must stay exactly as it is, so no caller notices any difference.

Today each field in IpcDefines is a public const whose initializer casts a literal to the type the field already declares. The string fields use (string) before a string literal and the int fields use (int) before an int literal. The spacing is inconsistent: some have a space after the cast and some do not. Neither cast changes anything, because a string literal is already a string and an integer literal that fits in int is already an int. The compiler folds both to the same constant either way. So the whole problem is readability and consistency.

The fix is to drop the cast from each initializer and leave the literal alone. I'm not renaming fields, reordering them or touching the Register attributes. Those attributes carry the Java-side names, such as MSG_CMD_BLOODPRESSURE_whatREQUESTDOWNLOADALLHISTORY, and they have to stay exact. The doc comments stay too. They record things a reader of this class needs: command codes run 20001 to 20005, event codes run 203 to 206, and three different event keys share the string "int_statusCode", with the what code telling them apart. One alternative would be to switch these to static readonly fields or to add a shared helper. I reject that. A related class carries a comment noting that these consts are copied into every assembly that uses them, and changing const to readonly would alter that binary behaviour for consumers. Keeping them as const with identical values means assemblies already compiled against the old declarations see no change.

The same clean-up belongs in the sibling plugin classes: the watch downloader, weight scale and geocache IpcDefines and their nested types, plus others that follow the same pattern. Otherwise the inconsistency only moves around. I'll sweep each of them in the same pass, using the same rule: remove the cast and keep the literal.

There are edge cases to check as I go. A negative value like IntvalueUnassigned = (int) -1 must end up as exactly -1, not some other expression, and it does. Any constant whose literal would not fit its declared type without the cast would be a real conversion, not noise. Dropping that cast would break the build or change the type, so I need to check each file for hex values or literals past int range before removing a cast blindly. Nothing in the blood pressure class is like that; its values are small decimals and plain strings. The duplicated "int_statusCode" values must stay duplicated, because the plugin service probably reads the same key for all three events.

Nothing outside these declarations should need to change, since consumers refer to the constants by name. Still, I'll search the rest of the project for any place that reads these values by reflection or compares them by text, just to be sure.

For a test, the thing to pin down is that every constant keeps its value and type. A small check could assert the blood pressure command codes are 20001 through 20005 and the event codes are 203 through 206. It should confirm that PathAntplusBloodpressurepluginService equals "com.dsi.ant.plugins.antplus.bloodpressure.BloodPressureService". It should also confirm that the three status-code keys all equal "int_statusCode". A reflection pass over the IpcDefines types could go further, checking that each field is still a literal const with its expected Register name, so any later edit that changes a value is caught at once.